The game tests keep their own copies of the same helpers. The HUD and dialog path prefixes are defined in more than one test class, in different forms (one ends in a slash and one does not). The store tests also keep a private variant of GameHost.After that only matches exact commands and can take the first match. The tests should share one set of these path prefixes and one output helper, so that suites do not drift apart.

Today GameHost.After finds the last "> " + marker in the output. It returns the lines after it until the next line starting with "> ". The marker is a prefix match, so "look " + S also catches "look " + S + "AttackPowerLevelByCoinText". The store tests get around this with their own After. That version appends "\n" to the command and has a first flag that switches to IndexOf. FeverTests defines Hud and Dialog with trailing slashes. Home defines Hud without one.

I'll fold both behaviours into GameHost.After with an optional first parameter. I won't append "\n" inside the helper, because callers like "look " + Hud rely on prefix matching. Callers that want an exact command pass the newline themselves, and I'll document this. Hud and Dialog move to GameHost with trailing slashes. The Home paths then drop their extra "/". Test classes pull these in with using static. FeverTests now uses Home.Script instead of its own Home string. One open case is a marker that never appears: IndexOf returns -1 and Substring throws. That is acceptable in a test, but the message is unhelpful.